The navigation helpers in the view model (navigate to a view model, navigate with a parameter, go back, and navigate with reset) appear to run, but the router never actually changes screens: the navigation stack stays the same and `CurrentRoutableViewModel` keeps reporting the old screen. Each of these helpers should really carry out its navigation so the app moves between screens as intended.

Each helper calls `Router.Navigate.Execute(vm)`, `Router.NavigateBack.Execute()` or `Router.NavigateAndReset.Execute(vm)` inside `EnsureInvokeOnUI` and then raises `CurrentRoutableViewModel`. In ReactiveUI, `ReactiveCommand.Execute` returns a cold observable, so the command body runs only when something subscribes. Nothing does, so the router is never touched and the property-changed notification reports an unchanged value. The fix is to subscribe to the observable each time, in all four places.

I could await the observable instead, but `EnsureInvokeOnUI` takes a synchronous delegate here, and making it async would mean changing that helper and its callers. A plain `.Subscribe()` keeps the shape. The `RaisePropertyChanged` call right after it still reports the right screen only if the routing commands finish synchronously on the UI thread, which is probably true for `RoutingState` but needs a check. A subscription with no error handler may also let a failed navigation throw, which is worth a look. Tests should check that after navigating, `CurrentRoutableViewModel` is the new view model and the stack has grown. Going back should pop it, and reset should leave only the target.